The player helper seeks the host only by position, but the host's seek now also needs the media's total length so it can place the position within the media. Both seek paths, after a drag and when the played value is set, should pass it. Related cleanup: the annotations attribute now lives under MediaUI.Annotations, and the UIFace.PlayList import is unused.

Today the helper calls HostFaceService.Current.Seek with only the position, in two places. One is the end of a drag, which seeks to (int)_played and then sets _updateMedia back to true. The other is the Played setter, which seeks to (int)value only while updates are on. The host seek probably expects the length of the media now, so each call must also pass it. I already keep that length in _length, so I pass (int)_length beside the position, truncated the same way. Deriving the length again on the host side would duplicate state the helper already has.

The drag behaviour stays as it is. A drag only moves the local value, and the seek happens once when it ends. Separately, I switch the annotations using to MediaUI.Annotations, where the attribute now lives, and drop the UIFace.PlayList import. Whether it is truly unused is for the compiler to confirm. Other callers of Seek need a look too. A test should pin down that clicking the progress bar seeks where clicked: on a 400-wide bar with length 200, a click at x 100 gives Played 50, and a press on the thumb leaves the value to the drag.